The tests have two helpers for simulating a tap on a GameButtonManager. The shared one in the test base class cannot express array-argument taps or taps that ignore the global button flag. So the app tests keep their own private copy. That copy leaves the button object alive and does not advance a frame. Taps should be simulated one way everywhere, with every argument form available, so the tests match how the game actually runs.

Today `Tap` in `GameTest` takes only function, string, number and the app-controller switch. It sets `UseBtnActBtnActController` through `Set` and writes `functionName`, `strArgument` and `intArgument` directly. Then it sends `OnClick`, destroys the button and runs `Engine.Frame()`. `AppTests` has its own static `Press`, which sets all six fields, including `arrFlg` and `DoNotUseflags`, through `Set`. It only sends `OnClick`, so buttons pile up and no frame passes between taps. The duplicate exists only because `Tap` lacks the `arr` and `always` parameters.

I'll give `Tap` optional `arr` and `always` parameters after `app`, so existing callers are untouched. I'll set every field through the one `Set` call, as `Press` did, rather than mix direct writes with reflection. Then I can delete `Press` and switch both tests to `Tap` with the same named arguments.

The behavioural difference is the destroy and the frame after each tap. The tests should still pin the same recorded calls: "arr 3,key", "num 7", "str s" and "none" on the game object, and a single "none" on the app. After `MsGameButtonFlg(false)`, only the `always` tap should get through. `Engine.Errors` should stay empty even with the empty-function tap and the extra frames. If a frame changes what `Recorder` sees, that needs a look rather than a workaround.